After a smart (meaning) search, the Recently Searched view ignores the best-match order and shows the results under the normal gallery sort. Best matches should stay on top. A plain search should still follow the chosen sort, and each node's filter settings should still apply as before.

This file already handles sorting and smart-filter nodes: it imports Luminar.UI.Models.Sorting, the filtering models and Nodes.SmartFilters. The gallery views probably treat the recently searched smart filter like any other node and apply the user's sort. The search filter's own ranking is then lost. I am giving that node a model of its own that exposes IsSmartSearch, read from its SearchImagesFilter. The code here can then test that flag and leave the order alone, rather than keep a side flag that could drift from the filter that ran. The flag defaults to false when the filter is not a search filter, so ordinary nodes are unchanged.

This file needs Luminar.DAM.Core.Interfaces and the gallery header's Filtering namespace so it can reach the node-manager contracts and the filtering types there. Another file needs that namespace too. I still need to check whether this cross-layer reference creates a project dependency problem. Tests should pin down three things. A smart search keeps best-match order even when a sort is chosen. A plain search in the same node is still sorted. Other smart filters are unaffected.